This polygon input control does not build. Its validation setup registers fields with value kinds that the shared CheckControlsInput.ValueType no longer offers, such as Int and DoublePositive. It also imports a Baugrube namespace it does not need. The other Baugrube and Absteckpunkte controls have the same problem with their own spellings. I want every field to keep a matching check: required numbers stay required, and the height and width fields still reject negative values. Then the forms compile and validate input the same way again.

Right now the constructor builds a CheckControlsInput and adds seven controls to _NumericControls, each with a ValueType: Int for textEditPolygonname and comboBoxEditUnit, and DoublePositive for the height, offset, width, slope and embankment fields. Those names do not match the enum the other controls are moving to, where the members are NonEmpty, NonEmptyNumeric and NonEmptyPositive. Across the forms I also see _STRING, _INT, _DOUBLE, Double and Integer, so the naming has drifted apart, and this file breaks the build together with the others.

I map each field to the nearest kind that exists. The Int fields become NonEmptyNumeric. The DoublePositive fields become NonEmptyPositive, because that is the only member that carries the positive restriction, and I want to keep it. I could have dropped everything to NonEmptyNumeric as the Baugrube control does, but that would quietly accept negative heights and widths here. Two things still need a look in the enum's implementation. One is whether NonEmptyNumeric still rejects fractional values as Int did. The other is whether NonEmptyPositive treats zero the way DoublePositive did. The comment about CheckNumericControlsForErrors still holds, because the same seven fields are registered before ActivateControlling.

The `using Baugrube.Hoehenberechnung` import goes away. It is probably unresolved or unused, so I have to confirm nothing in this file depends on it. The sibling files get matching fixes, including the `using static` imports and the ref-to-out changes. A test should build a control, clear a registered field and check that an error appears. It should also check that a negative value in textEditHoeheNN is still flagged.